The scene-building code does setup work that belongs to the scripts it creates. The main menu makes an empty "menu_tank" object only so it can parent the turret. The minimap camera is pointed downward from outside the minimap script. The end-of-match card is handed its victory or defeat sound by the builder. Each script should handle its own setup, so the scenes still look and sound the same without the builder having to remember these details.

Right now the menu scene builds "menu_tank" with no position and makes "menu_turret" its child at (0, 1.7, 0). The match scene sets the minimap camera's forward to Vector3.down right after creating it at height 300. The end card assigns the AudioSource returned by parts.audio to card.sound. I want the builder to only create objects and attach components. So the turret becomes a root object at the same coordinates, the camera keeps its default rotation, and the panel still gets its "victory" or "defeat" audio without the card holding a reference to it. The turret only keeps its world position if menu_tank really sat at the origin with no rotation, which I think it did. I also need to check mainmen_turret for any use of its parent, since there will be no tank above it.

The other scripts have to take this work over. minimap_script probably has to point the_cam straight down itself, before the first frame renders. The card class loses its sound field. It then either looks up the AudioSource on its panel, or lets the clip play when the panel, which is built inactive, is turned on. I need to find every reader of card.sound. Tests should check three things: the turret ends up at world height 1.7, the minimap camera faces Vector3.down once the match starts, and the right clip plays once when the end card is shown.